The public helper on ProfileHelper that returns the departments a user is authorised to see is named GetAvaliableDept, which is misspelled. The name should read "Available" so callers find it easily and it looks right next to the rest of the code. Its behaviour must stay exactly the same.

GetAvaliableDept(int uid) builds a cached, comma-separated list of department ids for a user. ProfileHelper uses it in three places: the department dropdown query, the "and deptid in (...)" filter for the current user, and the filter for an explicit userid. One page also calls it and stores the result in ViewState["mydeptid"] on first load. The only problem is the misspelled name. I'll rename the method to GetAvailableDept and update every call site, including the page's code-behind. A search of the project should confirm no other callers remain, since any missed call would stop the build.

I'm deliberately keeping the cache key string "AvaliableDept_" + uid as it is. It is only an internal lookup key, and keeping it means entries already in HttpContext.Current.Cache still match. There is no new logic to test. A build that compiles, plus a check that the department list and filters return the same ids as before, is enough.